When the payment-import voucher form is maximized, the rule list on the left should keep its roughly 260 px width and the document grids on the right should take the rest of the screen. Today extra space is not given to those grids, so the wider screen is largely wasted.

The main SplitContainer is created with only Dock = Fill and SplitterDistance = 260. A new SplitContainer probably starts out far narrower than 260 px, so the distance is likely clamped or applied against a tiny control. With no FixedPanel set, resizing probably scales both panels in proportion, so on maximize the left rule list grows and grpMainVoucher gets only part of the extra width. I will give the container a sensible starting Size of 1000×600 before the SplitterDistance is applied, and set FixedPanel = Panel1 so that only Panel2 absorbs the resize. I prefer this to recomputing the distance in a Resize handler. The date FlowLayoutPanel also goes from 60 to 90 px so its labels, pickers and radio buttons have more room when they wrap.

The test maximizes the form, pumps DoEvents and asserts that grpMainVoucher.Width lies between ClientSize.Width − 300 and ClientSize.Width. That allows for the 260 px panel plus the splitter and borders.